The financial chart's internal members have cryptic or misleading names. Single letters such as `a`, `d`, `h` and `v`, accessor methods that are really values, and a renderer flag and gallery call whose names don't say what they do make the settings and study code hard to follow and maintain. Readable names are wanted, with behaviour unchanged.

`ApplySettings` returns early when there is no `_financial` owner. Otherwise it sets `Renderer.IntraDayTicks` to true and, when `Enabled || forceUpdate`, calls `Gallery.ResetRanges()`. From how these are used, the flag probably marks the renderer's data for re-compaction rather than toggling intraday ticks. The gallery call probably recomputes the plots rather than just the ranges. I want the names to say that, so I'm renaming them to `IsCompactionPending` and `RecalculatePlots`. I'm also rewriting the doc comment to match. The early return and the `Enabled || forceUpdate` condition stay exactly as they are.

This is a rename across the renderer, gallery, palette handler and data-binding settings. Every caller has to follow. That includes turning `CloseValues()`, `Values()`, `LabelCount()`, `IsSorted()` and `ValueCount()` into properties, and routing studies through `OwnerChart.Renderer` instead of `Host.PriceData`.

A test should pin down three cases:
- With no owner, nothing is touched.
- When disabled and not forced, the compaction flag is set but no recalculation runs.
- When enabled or forced, both happen.